The 入所判定 実施 screen has no test for saving a judgment meeting's result and reading it back. When two applications for KY1 each get a meeting, we need to be sure of three things. Saving asks for confirmation. Reopening the screen and picking each 判定会予定日 shows that meeting's own date, minutes text and decision radio. Each meeting gets exactly one row in T_施設利用管理_判定会議事録. Without this, a save that overwrites or mixes up meetings would go unnoticed.

The existing StayJobTests set up KY1 with Start and drive forms through Open, Click and AnswerFirst. The 実施 form loads from the 施設管理_入所判定管理 tab with row 1. Its cmb判定会予定日 lists the scheduled meetings, and we have no coverage that 保存 persists per-meeting values. I want to seed KY1 together with KY1の申込み so two applications, and therefore two meeting choices, exist. Then I save each one from a freshly opened form, so every save starts from a clean load rather than from leftover control state.

For each index I set a distinct date (Today plus i), times, the TextBox1 text "判定会 i", and a different radio. It is RadioButton3 for the first and RadioButton2 for the second, so a swap between meetings would show. AnswerFirst records the message boxes. The only distinct prompt should be "保存しますか？", which also pins that no error or warning box appears. I call Application.DoEvents after the click so any queued UI work finishes before the form is reopened.

Verification reopens the form once and switches SelectedIndex between 0 and 1. For each it reads MyDate3 formatted yyyy-MM-dd, TextBox1, and both radio states. Checking both radios per row catches a case where the selection isn't cleared when switching. Finally I count rows in T_施設利用管理_判定会議事録 with an empty condition and expect 2. That guards against the second save updating the first meeting's row, or against duplicate inserts. If the test fails, the form's load or save path probably needs a fix, but that still needs a look.